The `Read(JsonObject reader)` method stores the parsed JSON array in a local named `array`. That name says nothing about what the variable holds. It also reads like a type name in a method full of indexed accesses. Please rename it to something descriptive so the deserialization code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Read` calls `reader.ValidateArray(JsonSizeV1)`, takes `reader.ArrayObject` into a local called `array`, and then walks it with a running index `i`. The walk fills `Version`, `Name`, `_paramType`, `_inputTypeFlags`, `_extraConditionFlags` and `_integerLimits`, then reads the value string, which is split on commas for `ParameterType.MultipleString`. The only problem is readability. `array[i++]` repeated seven times makes the container type the focus instead of what is being read. I'm renaming the local to `elements`, which says it holds the serialized fields in order.

This is a pure rename, so the order of reads, the casts, and the `ConvertJsonObjectToObject` call with `ref _integerLimits` and `true` all stay the same. I'm not restructuring into named indices or a different parsing style. That would risk changing the field order, which has to match the writer side. I still need to check whether `array` is used further down the method, past the `else` branch, and update any such use so it compiles. Existing round-trip tests for this configuration parameter should cover it. No new behaviour needs testing.